The IAP shop test checks only the coin value label, so a pack's name, price and description could go wrong without any test noticing. Those three come from the store's catalog. The test should check them for a pack too, and the harness's label watcher should print them as well.

The test opens the shop and checks that the first pack's value reads "@1000" through its UILabel. The fake shop builder puts a UILabel on every child: name, price, value, description and the sale ones. From the new comment, the graph actually writes names, prices, descriptions and sales into a TextMesh, and only values and the sale/standard art into a UILabel. So reading a name from a UILabel would check the wrong component. I'll make the builder's helper generic over the component type and give each child the type the graph really writes to. The watcher in Program also needs to fall back to a TextMesh when a GameObject has no UILabel. A TextMesh has no enabled flag, so for those I only check activeInHierarchy.

The test should pin down the sixth pack (index 5): its name is "Coins pack 6", its price is "$49.99", and its description is "coins". The description is lowercase because the language manager lowers the first letter. I'll say that in a comment so the expected value doesn't look like a typo.